In CRPL, a `return` from inside a `do` loop leaves that loop's entry on the loop stack. Outer loops then read the wrong index or limit, and stale entries pile up. Returning from a function or the main body should close every loop opened there. The caller's loops must stay intact.

Today a CALL pushes only the return address onto callStack. Return pops that address and jumps back, but loopStack keeps whatever loops the function opened. If a function returns from inside a `do`, the caller's `i` then reads the callee's counter, and the caller's `loop` closes the wrong frame. The same thing happens when the main body returns mid-loop, and RunFunction shares the caller's loopStack outright.

One fix is to scan forward for matching `loop` tokens, but that is brittle. Instead, on each CALL I record the current loopStack depth under the return address. Return pops both values and trims loopStack back to that depth. A return with an empty callStack clears loopStack entirely. RunFunction saves and swaps loopStack in the same way it swaps callStack. The command-limit reset should clear loopStack too. The test should call a function that returns mid-loop from inside an outer loop and check that the outer `i` traces 0, 1, 2. It should also check that loopStack is empty after the main body returns from inside a loop.